Callers that hold an optional date (a `DateTime?`, such as a search range bound the user may leave blank) cannot use the existing start-of-day / end-of-day helpers directly. They have to unwrap and null-check every time. The same day-bound helpers should work on nullable dates, with a missing date staying missing.

The date utility class already has `ToMorning` and `ToLateNight` extensions on plain `DateTime`. I understand these to give the earliest and latest moment of that day. Nothing accepts a `DateTime?`. So wherever a filter's start or end date is optional, the caller has to write `dt.HasValue ? dt.Value.ToMorning() : null` inline, probably in several places. I'd rather have one overload per helper on `DateTime?` that delegates to the existing non-nullable version. That keeps the day-bound logic in one place, and callers don't change their syntax. I'm not coalescing null to some default such as `DateTime.MinValue`, because null here means "no bound". Turning it into a date would quietly change what queries match.

Extension resolution picks the nullable overload only when the receiver is `DateTime?`, so existing calls on plain `DateTime` keep binding to the current methods. Call sites that unwrap by hand could be simplified, but they probably need a look rather than a blanket rewrite.

A test should pin three things. Null stays null for both overloads. A non-null value gives the same result as the non-nullable method. The time-of-day part of the input does not affect the result.